Initialising the display engine with its default adapter throws, because the adapter ends up added to the render view twice and a control cannot have two visual parents. The default path should work. The text file renderer tests should build their engine the way a page view does: using the default single-page adapter, not one set up by hand.

At present, when `loadDefaultAdapter` is true, `DisplayEngine.Initialize` awaits `LoadDefaultAdapter` and then always adds `this.Adapter` to `renderView.Children`. The comment I'm writing in there records that `SetAdapter` already adds the adapter to the render view. So that second add hits a control that already has a visual parent, and it throws. I probably need to check that `LoadDefaultAdapter` reaches `SetAdapter`. I guard the add with a `Contains` check rather than deleting it, so any path where the adapter isn't attached yet still gets attached.

The tests have been avoiding this. `CreateEngine` calls `Initialize(false, renderView)` and then calls `SetAdapter` itself with a `SinglePageAdapter` and a `PageAdapter`. I'll switch it to `Initialize(true, renderView)` and drop the manual `SetAdapter` call. That way the tests exercise the real default path, which pins down that it no longer throws. It also gives the tests the single-page adapter laid out in the 400x600 host. I'll update the helper's comment to match.